When exporting a drawing to PDF with a "Select" sheet range, the custom begin and end sheet values are applied twice: once in the print-range handling and again in their own option cases. The range values should be set in one place only, so the export logic is clear and consistent.

Right now, when the print-range option picks a sheet range, `pdfOptions.set_Value` stores `kPrintSheetRange` and then the branch looks into `optionsDict` for "Custom_Begin_Sheet" and "Custom_End_Sheet". It parses each with `int.TryParse` and stores the integer. The same loop over the dictionary also has a `case "Custom_Begin_Sheet":`, and probably a matching end-sheet case, that handles these keys again when it reaches them. So the values get written twice, and which write counts depends on key order. It is duplicate logic that can drift apart. I still need to check that those dedicated cases parse to integers, because here the code stores an int.

I'll remove the lookahead from the range branch and leave a comment pointing to the dedicated cases. I'm not removing the cases themselves, because a caller might pass begin/end without "Select", and the cases handle each key wherever it appears in the loop. The sibling DocumentToolsUtil needs the same cleanup. A test should check that a "Select" range with numeric begin/end ends up with integer begin/end values, and that values which don't parse as integers are not stored as integers.